Several chart calculations and labels are wrong or crash today. A box plot group with only one or two items throws instead of getting quartiles. A scale break on a value axis that does not start at zero is tested against the wrong tick values, so the chart can draw wrongly. Shortened "K"/"M" labels on an axis with no decimal places set throw. Variance counts items that the average leaves out. The sum for an added axis is dropped when a second series uses the same axis. Charts should draw correctly in all these cases without throwing.

The box plot quartiles are picked by rank: MinPercentage or MaxPercentage times (count + 1), truncated, then minus one as an index. With 0.25 and one item the product is 0.5, and with two items it is 0.75. Both truncate to 0, so the index is -1 and the access throws. That is why the comment asks for at least three items. The rank needs a floor of 1, so Math.Max on the truncated rank is enough. For two items this gives Q1 as the smaller value and Q3 as the second (0.75 × 3 = 2.25, truncated to 2). For one item both quartiles are that item. I apply the same floor to Q3 so the two stay symmetric.

The scale break code tests each tick against the break ranges using i * Interval. That is an offset from the first tick, with no MinUnitValue. On an axis from 100 to 200 with a break at 132 to 148, the offsets run from 0 upward and are compared against value ranges, which does not make sense. The test has to use MinUnitValue + i * Interval, the tick's actual value as its label shows it. This happens in two places: the label loop and the loop that counts ticks outside the breaks to set itemCount. They must agree, or the counted ticks will not match the labels drawn. I update the counting example in the comment so it states that MinUnitValue is 0.

The shortened figure labels call Math.Round with axis2.Decimalpoint. That call only accepts 0 to 15 digits. An axis whose Decimalpoint was never set probably holds int.MinValue as an "unset" marker, so Math.Round throws for any value above 1000. I treat int.MinValue as 0 decimal places in all four calls, both in the scale break branch and in the normal branch. Other out-of-range values are not my concern here. The unset case is the one a freshly built Axis with IsShorterFigures on will hit.

In the variance, every non-NaN item of every series is counted, but the mean it subtracts is the Y Average. That average is probably built only from visible items on axis 0. Mixing in hidden items, or items on added axes, compares them against a mean they did not feed into. I restrict the loop to items that are Visible, not NaN, and whose series has AxisIndex 0, and I reword the comment to match. The example with 2, 4 and 6 still holds.

For the added axis sums, the Sum analysis value is set to 0 on every series pass. Max and min are reset only when compAxisIndex differs from compSeriesIndex. So two series in a row on the same added axis share a range, but the second one wipes the first one's sum. Moving the Sum reset inside that same condition makes sum, max and min behave alike. The comment should say that all three reset together.

Tests should pin down each fix. One is a box plot series with groups P, Q, P, where P has two items and Q has one, checking Q1 and Q3 for both groups. Another is a column chart on a 100 to 200 axis with a break at 132 to 148, which should still show plenty of column colour. A third is an added axis with IsShorterFigures and no Decimalpoint set, holding values up to 4000, which should produce a "4K" label.